The form-clearing routine on the customer user screen throws when it runs while the customer organization or menu group dropdown has no items, because no rows were found. Clearing should work whether or not those lists were populated, so the screen does not fail.

Right now the clearing routine empties the text fields and the permission checkbox list. It then sets SelectedIndex to 0 on ddl顧客ユーザ_顧客組織ID and ddl顧客ユーザ_メニューグループID. The comment already admits the flaw. Index 0 is the blank item inserted at setup, but when no rows were found the list is hidden and holds no items. Setting index 0 on an empty list probably throws an out-of-range error, so the whole clear fails. I guard each assignment on Items.Count > 0, so an empty list is simply left alone. That matches what "nothing chosen" already means for it.

I check each list separately, because one list can be bound while the other is empty. I also reword the comment so it states the new behaviour instead of the assumption. A test should pin down three things. Clearing with both lists empty does not throw. Clearing with only one list bound still resets that one to index 0. The other fields are still cleared in every case.